The module and function delete actions on the form do nothing. DoModuleDelete and DoFunDelete have empty bodies, and the module "删除" button is not even wired to a handler. Deleting a selected module or function should remove it and refresh the list, so users can clean up entries from the form.

Today DoModuleDelete and DoFunDelete are empty methods. osButton_Delete_Click already calls DoFunDelete, but nothing happens. osButton_ModuleDelete has no Click handler at all. What's missing is the actual work. I'll follow the pattern the form already uses elsewhere. First, ResetMainInfo_ModId or ResetMainInfo_FunId narrows mainInfo to the selected id. Then _findInfos.ResetInfo(mainInfo) builds the criteria, and modWorker.Delete or funWorker.Delete acts on them. After that I rerun DoModuleFind or DoFunFind so the grid reflects the removal.

Reusing _findInfos keeps the delete going through the same criteria path as find. I won't add a separate id-only API. One edge case needs a look: what ResetMainInfo_* does when nothing is selected. If the id ends up empty, the delete criteria might match more than intended. I also need to add osButton_ModuleDelete_Click and hook it up in the designer. A test should check that only the selected record is deleted and that the list refreshes.